When tapping a category fails with an exception, the error toast appears but IsBusy stays set. After that, the category button stays stuck in a busy state and later taps probably get ignored. A failed tap should leave the busy state cleared, just as a successful one does.

The tap handler sets IsBusy, does its work, and clears IsBusy only on the normal path, just before the `if (category != null)` branch. A comment even admits that an exception skips that line. If anything inside the try block throws, control goes to the catch block. The catch shows the "something_goes_wrong" toast and calls TrackServices.TrackException, but it never resets the flag. So one failure leaves the button locked.

I'll clear IsBusy at the top of the catch block, before the awaited toast. That way it is reset even if showing the toast throws too. A finally block would also work, but the normal path clears IsBusy before the category branch, and moving that reset might change when the busy state lifts. I'll leave the normal path as it is and update the comment. A test should force an exception inside the try block and check that IsBusy is false afterwards and that the toast was requested.